The generic singleton base cannot create a type whose parameterless constructor is protected or private. It throws "Non-public ctor() not found!", although hiding the constructor is exactly how singletons are meant to be written. Creation should succeed for any instance constructor taking no arguments, whatever its access level.

The creation routine in Welletec.Singleton collects constructors with typeof(T).GetConstructors() and then looks for one with no parameters. The no-argument overload returns only public instance constructors. A singleton subclass that hides its ctor() behind protected or private therefore yields nothing usable, ctor stays null, and the code throws. The error text already says "Non-public ctor()", so the intent was always to reach hidden constructors. There is even a comment stating that protected constructors land in the throw.

The smallest fix is to pass BindingFlags.Instance | Public | NonPublic to GetConstructors. That keeps the parameterless search and the Invoke(null) call as they are. It also keeps the null check for types that really lack a no-argument constructor. Static constructors stay excluded, because Instance is given and Static is not. I also drop the stale comment about protected constructors. A test should cover three cases: T with a protected ctor gets created, T with a private ctor gets created, and T with only parameterised constructors still throws.